When closing the employee edit form, if I agree to save and the save itself fails, the form still closes and my edits are lost. A failed save should keep the form open with my changes intact so I can fix the problem or retry.

In frmEmployeeEdit_FormClosing, when the user agrees to save, a failed validation already sets e.Cancel so the input stays on screen. On the path where validation passes, though, SaveData is simply called and the handler carries on. If the save then fails, SaveData shows its own error, but nothing cancels the close, so the form shuts and the edits are gone. SaveData does not return a result to check. According to my reading of it, though, it leaves _btnSave enabled on failure, so I can test _btnSave.Properties.Enabled right after the call. If it is still enabled, I set e.Cancel and return.

Changing SaveData to return a bool would be cleaner. Its other callers would still need a look first, so I am relying on the button state it already leaves behind. That depends on SaveData disabling the button on success, which I should confirm. I also update the summary comment so it says a failed save cancels the close. A test should force a save failure during close and check that the form stays open with the edits kept, and that a successful save still closes it.